When a scene picture is saved for an index that already has an entry, that entry appears twice in the scene picture list. Overwriting an existing scene should leave exactly one entry for that index, so the list stays consistent.

The method snaps the screen into a scene picture file and adds it to the image viewer. Then it unconditionally calls g_YB_ScenePic_List.Add(ubScenePic). Earlier in the method there is a scenepic_exist_tag that records whether an entry with this index was already present, and in that case an update path has already put ubScenePic into the list. The unconditional Add therefore produces a duplicate for every re-save of an existing index, and the existing comment already admits this.

The smallest fix is to guard the Add with scenepic_exist_tag == false, so a new index is appended and an existing one is only updated. I could restructure the update and insert into one branch, but the flag already marks the distinction and keeps the change local. I leave the image viewer call and the snapshot untouched. Whether the viewer also gains a duplicate thumbnail on re-save still needs a look. A test should save the same index twice and check that the list count grows by one, not two.